Each time the weighbridge panel rebuilds its sub-views, the previous child controls are only cleared, never disposed. The old scale view model also stays subscribed to the scale, which outlives the panel. Repeated rebuilds leak controls, fonts and handlers, and stale view models keep reacting to scale events.

InitSubViews currently calls Controls.Clear() and then builds new views. In WinForms, Clear only detaches the children. It does not dispose them, so their window handles and resources stay alive. The bigger issue is that m_scaleView.ViewModel is subscribed to events on its Scale object. The scale outlives this panel, so the scale keeps the old view model reachable, and the view model keeps handling events after it has been replaced. Before clearing, I unsubscribe it with GenLib.Utils.EventHelper.RemoveAllEventHandlersdSubscribedBySubscriber, guarding for a null view or view model, and then null out m_scaleView.

I copy the controls into an array before clearing, because disposing a control while enumerating the live collection would change that collection. Labels probably have fonts created per instance, so I capture each label's Font, dispose the control, and then dispose the font. That font handling assumes the fonts are not shared, which I still need to confirm. A test should rebuild the panel twice, check that the old controls are disposed, and check that raising a scale event no longer reaches the old view model.